Several problems show up when challan lines are brought into the invoice grid, or when an invoice line is edited. Serial numbers restart at 1 for each challan, and the lines of later challans come out above the earlier ones. The meters column shows the literal text "Mtrs.", and fractional meters fail to load. Editing a line fills the meters box with the pieces value and looks up the wrong item group. Lines added by hand never show the item name. The grid should show challans in order with continuous numbering, real meter values, and correct item and group details.

The challan load clears the grid and then loops over `ObjlstChallanTran` from first to last. For each challan it inserts that challan's lines at row j + 1, so every later challan is pushed in above the earlier ones and the final order runs from last challan to first. Column 0 is set to j + 1, which is why numbering restarts for every challan. Column 29 is first given `Convert.ToInt32` of the meters string and then overwritten with the literal "Mtrs.". That leaves the meters column holding text, and `Convert.ToInt32` on a string such as "12.5" probably throws before the overwrite even happens.

`Fill_Trandata` has two faults of its own. It reads `txtMeterQty` from column 28, but the load writes pieces into column 28 and meters into column 29, so editing a line puts pieces into the meters box. In the non-"New" branch it also calls `ReadGrpItem(Id)` with the transaction id when it should pass `GrpId`, and an existing comment even records that mistake as the intended behaviour. Separately, the manual add path fills the group id, group name and item id into columns 1 to 3 but leaves column 4, the item name, empty.

For the ordering, one option is to keep the forward loop and insert at a running offset plus j + 1. The trouble is that every assignment in the body indexes rows at j + 1, and there are many of them, so changing the insert position would mean rewriting all of them. I'd rather reverse the outer loop. The last challan goes in first, and each earlier challan is then inserted at the same j + 1 positions above it, so the final order is first to last and the body's row indexing stays as it is. For numbering, I compute an offset equal to the sum of `ItemDetail.Count` over the challans before i and write offset + j + 1 into column 0. Summing again on each pass is quadratic in the number of challans, but that number is small, so I accept it for clarity.

Column 29 becomes a single `Convert.ToDouble` of the meters value, and the "Mtrs." overwrite goes away. That matches what `Fill_Trandata` will now read, and it matches the numeric values written to the other quantity columns. In `Fill_Trandata`, both branches switch to column 29, and the group lookup uses `GrpId`. The summary comment and the inline comment both need updating so they no longer describe column 28 and the Id lookup. In the manual add path, column 4 gets `alstItem.SelText`.

On edge cases, a challan with an empty `ItemDetail` adds nothing to later offsets and inserts no rows, which is fine. With a single challan the offset is 0 and nothing changes. The load still writes rate and subtotal as strings while manual lines store numbers. That mismatch is outside this task, but any code that sums those columns still needs a look. I should also check whether other code reads column 28 or 29 expecting meters or the "Mtrs." label.

A test should load two challans with two and three lines. It should check that the rows come out in challan order with serials 1 to 5, and that column 29 holds the meter values as doubles, including a fractional one. Editing a loaded row should show meters, not pieces, in the meters box and the correct group name for that item. Adding a line by hand should show the item name in column 4.